Enemy parts on a ship that gives the team no sight are shown or hidden by testing the part's rotated world rectangle against the team's sight circles. That test should use the sight-circle query's opt-in behaviour, so part visibility matches the intended rules.

In `Part`'s visibility check, if `Ship.GivesSightFor(team)` is false or `Sim.Mode.DoesShipHaveSight(Ship)` is false, the answer comes from `Sim.Ships.TeamSightCirclesIntersectWith`. The rectangle passed in is built by `RotRect.CenteredOn` from the world point of `LocalCenter`, with `WorldSize` and `Ship.DetRotation`. Otherwise the part is visible. The call passes only the team and the rectangle. The query probably now takes a boolean that changes how the intersection is judged, and this caller needs it set to true. I still need to read the query's body to confirm what that flag does before relying on it.

I am not touching the early-return path or the shape of the rectangle, only the mode of the test. I am also bringing in `Halfling.Events`, probably for other code in the file. Every other caller of `TeamSightCirclesIntersectWith` needs a look, so each one picks its value on purpose. A test should cover a rotated part whose rectangle sits at the edge of a sight circle and check it under both settings of the flag.